The report windows show a "please wait" splash while they work, and nothing checks that it behaves. The form should display the caption and description set just before it opens, it should actually be visible, and it should be gone once closed. Without a check, a regression in that wait form could slip by unnoticed.

The report windows set WaitForm1.caption and WaitForm1.description as static values and then call SplashScreenManager.ShowForm with typeof(WaitForm1). The form probably copies those statics into its progressPanel1 when it loads, so that is the behaviour to pin down. The J-series tests already reach private fields through the Field helper, and I use it to read progressPanel1 as a ProgressPanel. That avoids changing WaitForm1 just to make the panel public.

Because of the flags passed to ShowForm, the splash probably runs on its own thread. I read form.Visible through form.Invoke so the check happens on the form's thread. I find the form with Application.OpenForms.OfType<WaitForm1>().Single(), which also fails if two are open. I compare caption and description as a pair, using the Turkish texts the windows set, so one failure message shows both values. After CloseForm(false), I assert that no WaitForm1 is left open. That also keeps the splash from leaking into later tests. Only this test is needed; the production code stays as it is.